Some comments in the rune-crafting code contradict what the code does. The failure path is described as charging part of the currency, but it actually gives 80% of the spent amount back to the player. The worked example for the timer-ratio tier check also hides that its colour result can still change afterwards. Anyone reading these comments to balance the economy or tune difficulty gets the wrong idea. The comments should state the refund and the example correctly. Game behaviour must not change.

On failure, the code does `GameSetting.hunhuonum -= (int)((int)MyPaint.subhunhuonum * 0.8)`. The existing comment says subhunhuonum is negative. Subtracting a negative product raises hunhuonum, so the player gets 80% back, not a further charge. The current wording says currency is "charged" and that the net effect depends on the caller's sign, which muddies this. The else branch that sets isfuwendefeat also says "charges". I'll rewrite both to say "refunds". I'll finish the -55 example with the result, 44 returned, and note that both casts truncate. I'm only changing wording, not the arithmetic, so nothing else depends on it.

The ratio loop logs triggerTimerbili[i] / triggerTimerbili[i + 1] for every adjacent pair. I'll extend the example to four timers, 1.0, 0.9, 1.2, 1.2. That gives ratios of about 1.11, 0.75 and exactly 1, which shows a steady pair next to the two out-of-band ones. The existing conclusions still hold with the extra timer. 1.11 is above 1.1 and 0.75 is below 0.8, so tier 5 drops. All three ratios sit inside 0.7 to 1.3, so tier 4 survives and the colour is yellow. The further rules after this loop probably adjust the result, though I still need to look at them to be sure. So the comment will say the colour is yellow "before the rules below" rather than as a final outcome.

These are comment-only edits, so there is no runtime behaviour to test. A quick compile is enough to confirm nothing else moved.